A new garden's starter plant does not survive a restart when the first session ends without a pause or quit: the next launch probably builds a fresh default garden instead of reloading it. Its creation time and state should persist across launches.

Loading walks the 48 pots in index order and keeps the first result of `SerializationUtils.LoadPlantGroup` that is not -1 as `lastIndex`. If `lastIndex` is 0 or below, `SetUpDefaultGarden` runs and only pot 0 is saved. The starter plant lives in pot 4, and pot 0 stays inactive, so the active pot is never written. The saved pot 0 probably reloads with a result of 0. Under the current test, that 0 is taken as `lastIndex` and blocks any later positive result. The garden is then reset on every launch.

The fix has two parts. Only a result above 0 should count as a pot that loaded, so an empty slot no longer hides a real one. And after a default setup I should save pot 4, the group that actually holds the starter. A test should restart without quitting and check that pot 4 keeps its `m_creationTime` and that pot 0 stays inactive.